When a signed-in member's app is closed and started again, it reads only the pre-login "appSettings" copy. The member then loses the post-login settings that sign-in or sign-up stored, such as the rule that a new e-mail needs the password. A relaunched, signed-in app should keep those post-login settings.

Right now LoadSettings puts only the cached "appSettings" string into memory before Settings.LoadPreloginSettings runs. The sign-in and sign-up screens store the post-login settings separately as "appSettingPostLogin". So after a restart, a member who is still signed in gets the pre-login defaults. The fix I plan keeps the existing flow. When the decrypted "isLoggedIn" flag is true, I prefer the "appSettingPostLogin" copy, and I fall back to "appSettings" when that copy is missing or the member is signed out. Because the parse path is unchanged, the post-login copy probably has to be written in the same JsonConvert form. That still needs a check.

The existing e-mail test signs in and then changes the e-mail in the same session, so it never covers a restart. I want the test to keep the phone returned by StartAppToHome and start the app again after sign-in. It then reopens the user menu and runs the e-mail change. That should show that the relaunched app still asks for the password for a new e-mail.